The smartphone menu presenter has several single-use local variables that only hold a value for the next line: the instantiated object, the open mode, the hub menu presenter, the menu parameter dictionary and the recollection master. They add noise without adding meaning, which makes the flow harder to read. Please inline them so the code reads directly. Behaviour must stay exactly the same, including which menu opens and what gets emitted on decision.

Right now the presenter keeps several temporaries that are read once and never again. In the setup after instantiation, `go` only feeds `GetComponent<ISmartPhoneMenuView>()`, and `openMode` only feeds the switch on `m_Args.OpenMode`. In `OpenHubMenu`, `presenter` exists only to be assigned to `m_CurrentMenu`. The method that builds the menu list fills a `parameters` dictionary and returns it on the next line. In the recollection decision handler, `recollectionMaster` is passed straight to `m_RecollectionDecided.OnNext`. None of these names says anything the expression doesn't already say, so I'll use the expressions directly.

Inlining is behaviour-preserving here because each temporary is read exactly once and nothing runs between its assignment and its use. `m_Args.OpenMode` is read once at the switch either way. The `handle.Asset` getter is already called by `this.AddTo(handle.Asset)` before the view lookup, so calling it again is no new kind of access. It probably returns the same instance each time, though I should confirm that on `IAssetLoader`'s handle type. I'll leave the comments on lifetime and open modes where they are, since they still describe the code beneath them. I'll keep `presenter` in the recollection lambda, because the closure needs it, and only inline the result.

The same tidy-up fits nearby types: the view models can initialise `m_Args` at declaration and add entries directly, and the animation view can await `PlayAnimation` directly. No public surface changes. A test should check that each open mode still opens its page, that the hub menu's Cancelled stream still reaches `HubMenuCancelled`, and that a Decided index still emits the matching recollection master.